Across the codebase, local variables holding a resolved service are all named plain `service`. When a method reads one, you can't tell which service it is without scrolling back to the declaration. In this event class, the war-repository lookup should use a name that says what the variable holds, matching the same cleanup in other files.

In this method on EventSystemGainedFromInfluence, I fetch the IDiplomaticWarRepositoryService through Services.GetService and store it in a local called `service`. I then call TryGetWarInstanceOpposingEmpires with the empire and the other empire. If no war instance links them, the method returns false. The logic is fine; the generic name is the problem. The same `service` pattern shows up in UI panels, entity-action contexts, labels and camera controllers, and those are being renamed after their service types in the same way. I'll rename it here to diplomaticWarRepositoryService.

The rename is local. Only the declaration and the single call that uses it change, so the lookup, the out parameter and the early return behave exactly as before. The same method might resolve another service further down and still call it `service`; I should check the rest of the body so the naming stays consistent. There is no new behaviour to test, so a clean build is the check that counts.